Toolbar images in our forms are pulled from several different resource classes. One form takes them from global::A.Resources, others from ima.Resources, ima.Resource or Resources.ResIcons, all for the same icons: Edit_new, Refresh, document_add and the like. That scatter makes the designer code fragile, since a form breaks or shows the wrong icon whenever one of those classes is moved or renamed. We want every form's buttons to load their images from the project's single standard resource set. Each button should keep the same icon it shows today.

In this form's designer setup, the toolbar buttons tsbEdit, tsbChangePrice, tsbRefresh, tsbDocuments and tsbImages get their Image from global::A.Resources, using the names Edit_new, Refresh, document_up and photo_scenery. The other forms I am touching do the same thing through yet other classes: ima.Resources, ima.Resource, and Resources.ResIcons cast to System.Drawing.Image. The icon names are the same everywhere, but the class that serves them differs from form to form. That is the root problem. There is no single place the images live, so any cleanup of one resource class quietly breaks whichever forms still point at it.

The fix is to point every image assignment at ima.Properties.Resources, the standard generated resource class for the ima namespace. I keep each resource name exactly as it is, so every button should still show the same picture. I am not adding a wrapper or alias class to forward the old names. That would keep the scattered names alive and leave the designer files as confusing as they are now. I only change the image references. The surrounding properties stay as they are: ImageTransparentColor, Padding, the Name values from A.StringTable.Get, and the Click handlers.

The risk is a missing entry. Properties.Resources has to actually contain Edit_new, Refresh, document_up and photo_scenery, along with the names the other forms use, such as document_add, document_delete, document_new, Printer, funnel_delete and funnel_preferences. I still need to check that the project's .resx holds all of them with these exact names. A missing one is caught at compile time, but an entry that is present with the wrong image would not be. Once every form has moved over, the old resource classes can probably be retired, though I need to confirm nothing else references them first. A useful test would open each affected form and assert that every toolbar button's Image is non-null. Better still, it would compare each image to the matching Properties.Resources entry.